The reward popup that opens after claiming a reward (GeneralUtil.PreferFrame) has no working close button. Players cannot dismiss it, so the dialog stays on screen. Its close button should be wired so that clicking it closes the popup.

This setup routine already prepares the reward popup. It loads the row prefab "Prefer/ExchangeObj" and, if the PreferSlot's slotSprite array is still null, gives it seven UISprites named Icon0 through Icon6, one per reward kind. What it never does is hook up the popup's own close control. The "Prefer/ObjPrefer" prefab has a "CloseButton" child, but nothing routes its click to the handler, so the popup probably cannot be closed. The other dialogs built in this class appear to wire their buttons through the existing DialogButton helper. I'll use that same call, passing the prefab path, the child name and "OnClickCloseButton", instead of attaching a collider and message target by hand.

I still need to check that DialogButton is safe to call more than once on the same prefab. The slot setup avoids repeat work with its null check, but I won't add a second guard around this call. I also need to confirm that the component on ObjPrefer really defines OnClickCloseButton, since a misspelled method name would fail silently. A test should open the popup after a claim, click the close button, and confirm the popup goes away.